The Hv SQL parser file carries `using` directives and an alias for namespaces it no longer references. The leftovers clutter the header, hide what the parser actually depends on, and probably produce unused-using warnings. They should be cleared so the import list matches real usage.

Right now the Miberia.Hv.Sql.Parser file imports Zenletia.Matchine.Runtime.Reflection and Runtime.Storage, Zenletia.Common.Catalog and Common.Parsing, the Tools.Reflection, Tools.Matcher and Tools.Matcher.Member namespaces, and it aliases AstTools to Zenletia.Common.Tools.AbstractAst. As far as I can tell, none of these are referenced in the body any more. The sibling T12Data parser files are being cleaned the same way, dropping unused aliases and namespaces, so I want this parser to match.

I'm removing only those directives and keeping the Matchine runtime, Matcher, Collections, FailTest, Coco, Common, Tools, Tools.Parser and the Miberia AnsiSql/Hv AST imports. There is one risk. An extension method or a type could be resolved only through one of the dropped namespaces, and in that case the compiler would fail, or worse, pick a different overload. So the check is a clean build of the project, ideally with no new warnings. Then I'd run the existing Hv parser tests to confirm that parsing behaviour is the same.